Deleting items from a wrapped list of `Aspose.Pdf.Plugins.Message` by extended slice gives results that differ from Python's. A reversed contiguous delete removes the wrong block. Stepped deletes skip the wrong elements after the first removal. Searching for an index with a negative end also looks one element too far. Deletion and index lookup should follow Python list semantics exactly, so scripts that rely on them keep the intended elements and find the intended positions.

`MpRemoveItems` treats a step of -1 as `RemoveRange(start, length)`, which removes a block going forward from start. A reversed slice, though, covers start and the `length - 1` elements before it, so the range has to begin at `start - length + 1`. The old call removes the wrong items, and near the end of the list it can run past Count. For other steps the loop adds the raw step to pos after each `RemoveAt`. With a positive step, that removal has shifted every later element left by one, so the next target sits at `pos + step - 1`. With a negative step, the next target lies before pos and does not move, so the raw step is still right. The doc comment made the caller pre-adjust the step. I would rather the function take the plain Python step and do the adjustment itself, so the shift logic lives in one place. I still need to check the callers to make sure none of them already subtracts one, or the step would be adjusted twice. A step of 1 becomes an advance of 0, which correctly removes consecutive items.

In `IndexBy`, a negative end gets `Count + 1` added. That makes -1 mean Count, so the last element gets searched when it should be excluded. Adding Count gives Python's meaning. Tests should pin down several cases: a reversed contiguous delete ending at the last index, forward stepped deletes with steps 1 and 2, a negative-step delete, and a search with end -1 that must not match the last element.